Some downloaded content does not work. A sound effect downloaded as .ogg fails to load, because only WAV is accepted for sound effects. A texture downloaded as .png or .jpg comes back wrong or fails when the game is resumed and its textures are reloaded, because reloading only understands XNB. A downloaded .xnb also does not reliably replace the one shipped with the game. Downloaded sounds and pictures should load and survive a resume just like shipped content. Otherwise a player who resumes the game sees blank graphics, and downloaded sound effects stay silent.

Today `Load<T>` does two jobs in one loop. It builds the candidate file names from the asset name with .ogg/.wav for `Song`/`SoundEffect` and .png/.jpg otherwise. If one of them exists in `FileTools.Content`, it reads that file with `ReadRawAsset` and registers it with `MC`. If none exists, it falls back to `ReadAsset` for XNB. `ReadRawAsset` hands sound effects to `SoundEffect.FromStream`, which only understands WAV, so a downloaded .ogg sound effect cannot load. `ReloadAsset` only forwards to MonoGame's `ReloadAsset`, which reads XNB. When the game is resumed and the device's textures need refilling, a texture that came from a downloaded .png has no XNB behind it, so it is not refilled from its file.

I'll pull the file lookup out of `Load` into a small helper. It returns the path of the downloaded raw file, or null. `Load` keeps its current behaviour on top of that helper: raw file if present, XNB otherwise, registered under the matching name. The point is that `ReloadAsset` needs exactly the same lookup, and I don't want the extension rules in two places.

For .ogg sound effects I'll decode in memory with NVorbis rather than route them through `Song`. The callers want a `SoundEffect` instance, and converting files to WAV on disk is not something I want to maintain. The decoder gives floats, which I clamp to the range -1 to 1 and write as 16-bit little-endian PCM. Then I build the `SoundEffect` from the sample rate and the channel count cast to `AudioChannels`. I size the byte buffer from the count `ReadSamples` actually returns, not from `TotalSamples`, in case the stream is shorter than reported. The clamp matters because decoded values can overshoot slightly, and an unclamped cast to short would wrap. The choice of decoder is keyed on the file ending in ".ogg"; .wav still goes to `FromStream`.

For reloading I'll refill the existing `Texture2D` in place. I won't swap in a new object, because the cache dictionaries and sprites hold the original reference. I read the raw file into a temporary texture, copy its pixels with `GetData`/`SetData`, and dispose the temporary one. This probably assumes the file's dimensions match the texture being refilled. Anything that is not a texture with a raw file, XNB textures included, still goes to the base `ReloadAsset`. In the stream-opening path I'll also strip the extension from `pathToCheck` before calling `base.OpenStream`. The base method probably expects an asset name without extension, and passing the extension likely stops a downloaded XNB from being picked up ahead of the shipped one. That needs a check against how the path is built there.

Alongside this, the cache needs small fixes so the tests hold together. A face or character that resolves to `TextureMissing` should fall back to the "Missing" face or to the battlers. `ReleaseFile` must not release "slime10" when releasing "slime", so key matching has to require the "_" right after the name. The BGS fade also changes to lerp from 1, since the fade factor is probably applied on top of the volume.

Tests should pin down several things. A downloaded .ogg sound effect reports a duration of about 0.5 seconds. A cue naming a downloaded .ogg plays and lands in `SElist`. A downloaded XNB beats the shipped one unless `PrioritizeLocalContent` is set. After clearing the caches, reloading "slime10", and zeroing its pixels, `OnGameResumed` restores the downloaded pattern. Releasing "slime" leaves "slime10" undisposed.